The Modbus client is used from two threads at once: the program's data loop and its low-side commands. Their requests can interleave on the serial line and garble each other's replies. Disconnecting mid-request can also leave a read that steals bytes from the next port opened. Requests and disconnects must not overlap.

Right now Transact builds a frame and reads the reply with no guard at all. The data loop and a command issued from the UI side can run Transact at the same moment on the same client, so their frames and replies get mixed. A reply then fails its CRC or comes back with the wrong address, and Transact returns null. Disconnect closes _port whenever it is called. A read still in flight on that closed port can pick up bytes meant for whatever port is opened next on the line. I mark both Transact and Disconnect with MethodImplOptions.Synchronized. That locks on the instance, so only one request runs at a time, and Disconnect waits for any request in progress. It is a small change compared with threading an explicit lock object through every call path, though the lock is the client instance itself, which any code holding the client can also lock.

One open point: does Connect also need the lock? That still needs a look. For tests, the window fixture now stops the timers and disconnects before it is disposed. A test should run the data loop and UI commands concurrently and check that no replies are lost. It should also show that one test's stale reads do not hold up the next test's.